Bring the message-display code in line with the project's coding conventions. Static readonly constants use all-caps names, and lambda expressions are not used for work such as pruning expired messages. Behaviour must not change: each message still ages every update, fades out over its last second and disappears once its lifetime has passed.

Today the update method takes a lock on `messages` and walks the list with a foreach, adding `gameTime.ElapsedGameTime` to each `Age`. It then calls `messages.RemoveAll` with a lambda that drops anything whose age is at least `MessageLifetime`. The constant's name breaks the all-caps convention, and the predicate lambda is the construct we want to avoid. The same rename and lambda removal are due in the animation blending code and in the two game classes' `PreparingDeviceSettings` hookups, so I'm doing them all together. I'm also renaming the constant where the draw method uses it to compute alpha.

A foreach can't remove items while iterating, so I'll use a single index loop that runs from `Count - 1` down to 0. Inside it I'll bump the age and call `RemoveAt(i)` when the age reaches the lifetime. Going backwards means a removal never shifts an element that is still to be visited. It also keeps the remaining messages in their order, which matters because the draw method stacks them top to bottom. Aging and checking each message in turn gives the same result as aging them all first, because each check depends only on that message's own age. The `>=` comparison stays as it is. A test should check three things: a message whose age lands exactly on the lifetime is removed, several messages expiring in one update are all removed, and the surviving messages keep their relative order.